Adding an item to a PDF viewer toolbar at a given index misplaces it when the index is the last leading slot, or the last slot overall. For example, in the page settings menu it lands among the other items instead of between "ContinuousPage" and "PageByPage". Items should land exactly at the index the caller asks for.

`AddItemInToolbar` picks a target list by comparing `i` against `LeadingItems.Count - 1`. Only indices strictly below the last leading position go into `LeadingItems`. So `i == LeadingItems.Count - 1` falls through to the `Items` branch, which inserts at `Math.Abs(i - LeadingItems.Count)`, and that works out to 1. The combined check has the same off-by-one, so `i == LeadingItems.Count + Items.Count - 1` drops into the final else branch. The intended rule is that an index counts as "in" a list when it is below that list's count. I'll drop the `- 1` from both comparisons rather than special-casing the boundary.

The same copy-pasted method exists in several toolbar classes, and every copy needs the identical fix. A test should use the page settings toolbar, whose leading items are `ContinuousPage` and `PageByPage`. Inserting `FitWidth` at index 1 should give `ContinuousPage`, `FitWidth`, `PageByPage` in `LeadingItems`.